The action factories no longer build. `SceneTransitionActions` is defined across several files, but the declarations disagree: one is a plain `class`, one is `partial class`, and one is `internal class`. The compiler therefore treats them as clashing types instead of a single class. The transition code in this file also has stale references: using directives for namespaces it doesn't need, an old battle-stance enum, and tuple member names that no longer resolve. I want the project to compile again, with menus, battle input and notifications behaving exactly as they do today.

Right now this file declares `SceneTransitionActions` as a bare `class`. Another file declares it `partial class`, and a third, using file-scoped namespace syntax, declares it `internal class`. C# requires every part to carry `partial` and to agree on accessibility. I'll make all three `internal partial class` so they merge into one type. Merging exposes members defined twice across the parts. `TR_MessageProfile` in the loading-screen file looks like one of those, so it probably has to go there, and I need to check that the version that remains is the one callers expect.

With the parts merged, several things in this file stop resolving. The menu and battle-input handlers read the chosen value through `GetCurrentOption().value`. That named element probably isn't what the option selector returns under its current signature, but the value is in the second slot. I'll read it as `Item2`, which stays correct whatever the elements end up being called. I prefer that to renaming the selector's return shape, because other callers may rely on that shape.

The battle-input camera logic compares `EnemyStance` against `CoreBattleContext.StanceType.Offensive`. The stance type the context exposes now is `CoreBattleStance`, and its offensive case is `Attack`. The mapping has to stay as the comment describes: Attack gives camera 0, Defend gives camera 1, and both shift by 2 when the enemy is offensive. So Defend against an offensive enemy still gives camera 3. Only the enum reference changes, not the arithmetic.

The three colour snapshots are declared with `var` from `ColorGrid.GetColorBackup()`. I'll spell out the two-array tuple type, `(ConsoleColor[][] colors, ConsoleColor[][] ogColors)`, so the element names used later at the restore step are fixed locally. The sibling files do the same with their own names. That keeps the restore call independent of whatever names the helper's return type carries. The snapshot still has to be taken before any colourising, because the close step restores every affected row from it. Nothing about where it's captured moves.

The other parts need matching fixes. The dither loop calls `SceneBackgroundActions.ayy`, whose name is unclear. It should call the clearer-named dither check instead, assuming that method exists with the same signature. The notification transition's `is (string, string)` pattern becomes a `ValueTuple<string, string>` type pattern. That still matches only a (text, sound) payload and still falls back to the placeholder text and the "Text_Notify" sound. Its panel type is fully qualified through `Rendering.ConsoleControls` to avoid an ambiguous name. Unused usings come out of several files, including `StepBack.Actors`, `QuestEmulator` and `Storage` here. I still need to check that nothing else in these files relied on them.

A test should pin down the behaviour the refactor must keep. The game-select menu returns the highlighted option's value through `fn_output` on Enter and Space. Escape produces no output. The battle camera index is 2 or 3 exactly when the enemy stance is the attack stance. After each menu closes, the colour grid is restored to its pre-menu state. A notification with a non-tuple payload shows the placeholder text. Above all, the solution has to build with the single merged class.